The app still stamps grades and lesson files using the old SlvzDate date helper, which is being replaced by FentefenDate. Every place that builds the Persian and English date strings needs to use the new helper's API, so the project builds and dates keep their current format.

When a word test finishes, this view sets the grade type to Word and builds two date strings. The Persian one comes from SlvzDate.GetDateNow with DateType.Persian and Language.Persian, with 1180 subtracted from the year. The English one uses DateType.English and Language.English. Both append the time with DateTime.Now in HH:mm, and then LessonService.SetData saves the grade. The date helper is changing to FentefenDate, whose enum members are named differently: IR and AD for the date type, Pr and En for the language. The old calls will probably no longer compile.

I am swapping each call for its counterpart and leaving the formatting untouched: DayName, Year minus 1180, Month, Day and the time suffix. The lesson service that writes encrypted lesson files gets the same swap, so both places agree. A test should check that the saved PersianDate and EnglishDate strings keep the same shape as before, including the year offset.